The resource names for the slice-plane transforms and the view size do not match how they are used, which makes the rendering setup hard to follow. The constant transform handed to the view applicator is labelled as a model transform, the identity that feeds the projection is labelled as a view identity, and the size taken from the current view size is labelled as a volume size. I want every one of these names, and the accessors that expose them, to say what role the value actually plays. Rendering must not change at all.

Right now the static initializer builds a chain of scene-graph applicators over the slice quad. ModelIdentityTrafo is set to Trafo3d.Identity and wrapped in a ConstantMod called ModelTrafoMod. OCTSlicePlane exposes that mod as ViewTrafo, and it goes straight into a ViewTrafoApplicator. So something named "model" is really the view transform. Next, ViewIdentityTrafo is set to Identity and exposed as OCTSlicePlane.ViewIdentity. But its only use is to build the ConstantMod for the ProjectionTrafoApplicator, so the "view" identity is really the projection identity. VolumeSizeMod wraps OCTVolume.CurrentSize and is returned by the public sizes property, and it sits next to DefaultViewSize. It describes a view size, not anything about the volume.

The root cause is that these names drifted one step away from the slot each value fills. There is no model-transform applicator in this chain at all. I plan to shift the names along by one role. The view-applicator mod becomes ViewTrafoMod, its identity becomes ViewIdentityTrafo, and the projection identity becomes ProjectionIdentityTrafo. The size mod becomes ViewSizeMod. The OCTSlicePlane accessors follow the same pattern, so ModelIdentity becomes ViewIdentity and the old ViewIdentity becomes ProjectionIdentity. The sizes property keeps its public name and only changes the field it reads.

I could leave the fields alone and just add comments, or rename only the accessors in OCTSlicePlane. Both would leave a mismatch between the OctResources field and the thing that exposes it, which is exactly the confusion I want gone. Renaming both layers together keeps each accessor a plain one-to-one alias of its field.

The tricky part is that the names ViewIdentityTrafo and OCTSlicePlane.ViewIdentity exist both before and after, but with different meanings. Any other code that reads them today means "projection identity" and would quietly change meaning. Both values are Trafo3d.Identity, so nothing would change at runtime. Still, I need to search the whole project for other readers and decide which role each one really wants. Initialization order also matters, because these are static readonly fields read back through OCTSlicePlane. If a field is read before it is assigned, it yields default(Trafo3d), which is probably a zero matrix rather than identity. So ViewIdentityTrafo must still be assigned before ViewTrafoMod is built. Likewise, ProjectionIdentityTrafo must be assigned before the local projectionTrafo reads OCTSlicePlane.ProjectionIdentity. I will keep those pairs in that order.

Outside this file, OCTSlicePlane needs its three accessors renamed or repointed, and the sizes getter must read ViewSizeMod. Because the ViewTrafo accessor keeps its name, ViewTrafoSg needs no change. The existing comments about view and projection being applied to the quads, and about ConstantMod never signalling a change, still hold. I should look at the remaining consumers of VolumeSizeMod, ModelTrafoMod and ModelIdentity elsewhere, since the compiler will flag any I miss.

A test should confirm that behaviour is unchanged. OCTSlicePlane.ViewTrafo should yield Trafo3d.Identity, and so should the projection mod behind ProjectionSg. Both identities should be real identity and not a default value, which guards the initialization order. sizes should return OCTVolume.CurrentSize. A render of the slice plane before and after the rename should come out the same.